The media detail panels in the iTunes library manager and the device music views look up the file-type icon and type name through differently named methods on FileTypeRegistry: one calls GetFileIcon, another GetFileIconInfo. The registry is being brought to a single lookup entry point. These callers need to follow it so the projects keep building. The Format row should still show the file extension followed by its registered type name in parentheses.

In this file, both places that fill detailList do the same thing. One sits next to hiding imgWait, the other is in a later branch. Each adds a Path row from media.GetDescription(), then asks FileTypeRegistry.GetFileIcon for a FileIconInfo with IconSize.Large and false. It then writes a Format row with the extension and iconInfo.GetTypeName(), or iconRet.GetTypeName() in the second spot. The device-side music view does the same through GetFileIconInfo. Two names for one lookup is the inconsistency. Since the registry is settling on GetIcon with the same arguments and FileIconInfo return type, I only need to swap the method name at each call site. I keep the argument expressions exactly as they are, including the char '.' concatenation in the second spot, which still yields a string in C#. Keeping a forwarding alias under the old name is the other choice, but the device view already calls a different name, and an alias would just preserve the split.

Other callers of the old names in files I haven't opened probably need the same edit, so I'll search the solution for GetFileIcon and GetFileIconInfo. I notice Path.GetExtension already returns a leading dot, so prefixing "." likely produces a doubled dot. That deserves its own look rather than being folded in here. A test should open the detail view for a known media file. It should check that the Format row still contains the extension and a non-empty type name.